The methods that build the unbilled-charge child nodes and the allocated-payment nodes in the billing tree are cluttered with locals that are declared and never used. That produces compiler warnings and makes the code harder to follow. One variable is also misnamed: it is called an "allocated amount", but it actually holds the total unpaid amount for an unbilled line item, which is what gets passed on to create the unbilled charge. Please tidy these methods so the names match what the values mean and dead declarations are gone. Runtime behaviour must not change.

In the method that handles an unbilled parent node, the code loops over bill rows. For each distinct combination of line item indicator, service type, surcharge flag and service-based type indicator, it builds `sAllocationPaymentFilter` and computes `Sum( gcUnPaidAmount )` over `dtTempAllocatePayment`. It casts the result to decimal and hands it to `CreateUnBilledCharges`. The variable that holds that sum is named `dAllocatedAmount`, but nothing about it is allocated: it is the total unpaid amount that makes up an unbilled charge. Anyone reading the call to `CreateUnBilledCharges` could reasonably think a payment allocation is being passed in.

I'll rename it to `dUnBilledTotalAmount`. The name says what the value is and matches the purpose of `CreateUnBilledCharges`. The rename is local to the block where the variable is declared: the declaration, the assignment from `oAmount`, and the one call site. Its default is still `NullDefault.DecimalDefault`, and its use does not change.

The same method also declares `sChildNodeId` at the top, and nothing in that method ever reads it. There is a `string sBillLineChildItem` declared just after the row loop that is never read either; it is dead code sitting after the block that does the work. Both can go. In the method below it, the one that calls `GetAllocatedPaymentforChildNode`, `bool blCheckedState` is declared and never used. Its neighbours `sBillLineItem` and `sChildNodeId` are used in the loop that follows, so those stay. Further down, where `TreeSelectionState` is read and `arrCheckedNodeIds` is filled, `bool blFirst` is declared and never touched, so it goes as well.

I'm keeping this to removals and a rename rather than also restructuring the loops. The bodies have real quirks that a later reader might want to fix. One is the repeated string concatenation used both as a `Contains` key and as an `Add` key. Another is the surcharge value being read twice. Changing any of that risks altering which child nodes get created or how the filters are built. The goal here is zero behavioural change, so the fix is limited to names and dead declarations. I also don't add or change any exception handling.

Before removing each variable I need to confirm it truly has no later reads in its method. That includes any use inside the `catch (Exception el)` block or after it, where a removed name would break compilation. For `sChildNodeId` in the first method, the other method's own `sChildNodeId` is a separate local, so the removal doesn't touch it. No other file refers to these locals, so nothing else needs to change.

For testing, the existing behaviour should be pinned. For an unbilled parent node with several bill rows that share and differ in the four grouping fields, the same child nodes should be produced. `CreateUnBilledCharges` should receive the same summed `gcUnPaidAmount` per group, including the default amount when the compute returns null. Building the allocated-payment child nodes and reading the checked node ids from `TreeSelectionState` should give identical results. A clean build with the unused-variable warnings gone is the other signal that the cleanup is complete.